The designer code for the update confirmation form, and for the calibration form, still builds its bordered buttons from the `MeldaFen` namespace. The shared `RENRITRO_Gateway_Button` is now to be referenced from the `Gateway` namespace. These forms should resolve it there too, so that they keep compiling and agree with the new forms.

Right now the `InitializeComponent` of `Update_Form` builds `Panel_Border`, `Button_Sensor_1` and `renriTro_Gateway_Button1` using the fully qualified `MeldaFen.RENRITRO_Gateway_Button(this.components)`. The calibration form builds `Button_Calibration_Sucess` the same way. The new `Tips_Form_DoubleButton` sits in `Gateway` and refers to the bare name `RENRITRO_Gateway_Button`, as do the new user forms under `Gateway.Gateway_Forms.User`. So the button type is probably meant to live in, or be reachable from, `Gateway`. That makes the `MeldaFen.` prefix either wrong or inconsistent.

I'll drop the qualifier and let the enclosing `namespace Gateway` resolve the type. That works better than adding a `using` alias, because the designer regenerates this code. The matching field declarations in the designer file probably need the same treatment, and I still need to check them. I should also search the rest of the project for leftover `MeldaFen.` references. Nothing behaves differently at runtime, so the test is a clean build and each form opening with its bordered buttons drawn as before.